The single-mode screen's debug console commands can crash. Running "clear" before any music is selected, or "mission" with a non-numeric id, throws instead of reporting an error. Leaving the screen also fails if the main sound reference is missing. These cases should print an error or be skipped.

Right now OnCommandClear reads m_selectedMusic.id straight away while it builds the NetPlaySingle.Param. So typing "clear" before a song is picked throws a null reference. The mission handler passes args[1] to Int32.Parse, which throws on input like "abc" and takes the console command down with it. The back path, near where CC.Remove("clear") and CC.Remove("mission") are called, calls m_mainSound.PlayBGM() with no check. If that field was never assigned, the exception stops m_onBack from running.

I'll guard each spot where it fails. The command handlers already take an output callback, so they should report through it: "error - no music selected" and "error - !mission {id}". The mission message follows the usage-style text the handler probably already uses for a missing argument. I'll null-check output before calling it, then return early. Switching to TryParse keeps the bad-input case free of exceptions. For the sound, skipping PlayBGM is enough, and m_onBack must still fire. Tests should cover "clear" with nothing selected, "mission x", and backing out with no sound assigned.